The wiki sync and dataset-building code in the software catalog uses names that mislead readers. The wiki connection is called `enWiki` even though it is built from whatever URL is configured. The base title used to group language versions of a page is called `pageForValidation`. Plain local variables in `Transform` carry `m_` and `s_` prefixes as if they were fields. There are also typos such as `linguageMatch`. I want these names cleaned up so the code reads accurately, with no change to behaviour, log output or the public method signatures callers rely on.

Today the full sync creates a `Site` from `url`, `username` and `password`, fills a `PageList` from transclusions of `TemplateName`, and hands each page to `SyncPage`. The single-page sync builds a `Page` from `app.m_wiki` the same way. In every one of these places the `Site` variable and the `SyncPage` parameter are called `enWiki`, and `SyncPage` also uses it to fetch `File:` screenshot pages. Nothing about the connection is tied to the English wiki, so I am renaming it to `site` throughout. That covers both sync methods, the `SyncPage` parameter and the screenshot page construction. Since the parameter is positional, callers passing a `Site` are unaffected. Anyone calling it by named argument would need a check, though that is probably not the case.

In the dataset building, `pageForValidation` starts as the page title. For a `User:` prefix with a `/`, it becomes the part after the slash. For any other prefix, it becomes the part after the colon, or the languages template argument if `languagesTemplateParser` matches with exactly two groups. It is then used as the key into `appLangRecords`. It validates nothing; it is the base title shared by all language variants, so `baseTitle` is the honest name. The comments there already say "base title". I am also fixing `linguageMatch` to `languageMatch`.

In the branch where the base title is already known, the code calls `TryGetValue` into a throwaway `tmp` only to test whether `appName` is present. `ContainsKey` expresses the same test with identical results. It is the one spot where I touch an expression rather than a name. I prefer it to keeping the dead out variable because the intent becomes obvious.

The CSV writer loops over `dataset.m_records` with a variable named `dictionaryEn`. Each element is the per-language map for one application, not an English dictionary, so it becomes `record`. In `Transform`, the parameter `m_applicationList` and the nine `s_`-prefixed hash sets look like instance and static fields but are a parameter and locals. I am dropping the prefixes to `applicationList`, `unknownPlatformSet`, `uniqueNames` and so on, and updating the summary comment that names the parameter. The edit-source and map-source loops reuse `acc`, which is the name the accessibility loop uses; `source` fits them better, while the accessibility loop keeps `acc`. The languages loop variable `language0` exists only to dodge the `language` parameter, so `item` matches the other loops. The comment "Accebility List" becomes "Accessibility list".

All the renamed locals are scoped inside their methods, so nothing outside needs to change, apart from the `SyncPage` parameter name and the `Transform` parameter name. Those two might matter only for named-argument callers, which I should search for. Warning message texts and log formats stay exactly as they are, because log output is not part of this cleanup.

A test should pin down that behaviour is unchanged. Grouping should behave as follows: a `User:name/App` page, a plain `App` page, and a `de:App` page with a languages template pointing at `App` all land in one record. A second base title sharing an existing `appName` should join that record through `uniqueApplicationNames`. `Transform` should still clear the passed list, drop later duplicates by `Name`, and log each unknown set once with the same message text. The output of the sync logging and progress reporting should also be unaffected.